The services layer no longer builds against the updated shared common and business libraries. Several members it relies on now have different names: the persistence-server token parameter, the difference-report operation states, report output types, task results and operation status values. The difference-report service needs to compile again and keep behaving as before: the same persistence lookup, the same multi-step comparison flow and the same Word output.

In the difference-report path, the service calls BALCommon.GetPersistenceServer with the named argument accessToken. After a successful comparison it marks the parameters with DifferenceReportOperationState.InProgress, and it tags the output as ReportOutputType.Docx. The shared types no longer expose those names, so each reference has to move to the current one: the tokenKey parameter, the Continue state and the lowercase docx member. The neighbouring services need the same kind of update for TaskResult, OperationStatusTypes, the pdf output type, and the fully qualified Web.Common types.

I could call GetPersistenceServer positionally to avoid depending on the parameter name. I'd rather keep the named argument, because it shows which value is the token. I also don't want to add the old names back as aliases in the shared code, because that would leave two vocabularies. The risk is in meaning rather than syntax. Continue has to mean the same thing InProgress did here: the comparison is done and model population should carry on, with later GenerateDifferenceReport calls reading every page counted so far. I need to check that in the state machine. The lowercase docx also matters if anything calls ToString on the enum to build a file extension or compare strings, since the text would change from Docx to docx. That still needs a look. At minimum, a test should cover the whole flow: the state after a successful comparison is the continuation state, the page total accumulates, and the final output reports docx with the ReportName carried over.